The NMEA parser gives raw single-letter codes when a GPS sends "A" for receiver status or mode. RecieverStatus should read "Valid" when the receiver reports "A". Fixes whose mode is "A" should be counted as GPS in FixQuality instead of being left null, so valid positions are recognised.

At the moment RecieverStatus is copied straight from parameters[5], and Mode from parameters[6]. FixQuality becomes "GPS" only when Mode starts with "Valid", and "DGPS" for a leading "D". Many receivers send the single letter "A" for an autonomous or valid fix. That "A" matches neither test, so FixQuality stays null and the status string is not the word consumers expect. I map "A" to "Valid" when assigning RecieverStatus and pass any other value through unchanged. I also let Mode == "A" count as GPS next to the existing StartsWith("Valid") check.

I keep Mode itself raw instead of rewriting it, so downstream code that reads Mode still sees what the device sent. The match is exact and case-sensitive. A lowercase "a" or "A" with padding stays unmapped, and other letters such as "V" or "N" still fall through. Tests should check that "A" in the status field gives "Valid", that mode "A" gives FixQuality "GPS", that a "D" mode still gives DGPS, and that other codes leave FixQuality null.